Camera controllers offer a "move along an axis" call that does nothing on every controller except the free camera. Callers cannot tell whether it took effect. Controllers should only turn and tick, and the free camera should simply turn around its own position.

Today the base CameraController declares a virtual Move(CoordAxis, float) with an empty body. MayaPosCameraController overrides it to shift the position: Z moves along Direction, Y along Up, and anything else along the normalized cross of Up and Direction, with direction and up left unchanged. Every other controller inherits the no-op. That makes Move a misleading part of the shared interface, because a call through a base reference may silently do nothing. I am taking Move off the base and off the free camera rather than adding implementations for every controller. The free camera's purpose is turning, as its rotate path shows: it transforms Direction and keeps Position.

I keep Tick and the rotate logic as they are, and I update the class summary so it no longer claims axis movement. Any caller of Move, probably input or editor code, now fails to compile and needs a look to decide where translation belongs. A test should check that rotating the free camera changes Direction while Position stays fixed.